The DAL and BLL classes still take and store the connection under the old `PelvivioConnection` type name, but the connection type is now `AvaConnection`. Every constructor, field and static helper that accepts a connection needs to use the current name so the projects compile and stay consistent.

Today `BaseDALFactory` keeps a `[ThreadStatic]` field of type `PelvivioConnection`, exposes it through the internal `PelvivioConection` property, and takes one in its constructor. The constructor reads `ProviderName` from it to get the `DbProviderFactory`. Since the connection type now carries the name `AvaConnection`, all of these references have to point at it. I'm keeping this a pure type rename. The field name `pelvivioConection`, the property name `PelvivioConection` and the constructor's behaviour stay exactly as they are, so callers that use the property don't break. Renaming those members too would spread the change further for no real gain.

The same swap is needed everywhere the old type appears. That covers `BaseSQLFactory`, `Generico` and its static helpers, entity classes such as `Grupo`, `Fatura` and `DmsGuia`, the BLL integration classes, and the `Conexao` interface property. Other references probably exist beyond these, so I'll search the whole solution. A build is the main check. A small test that constructs `BaseDALFactory` subclasses with an `AvaConnection` and confirms the provider factory resolves would lock in the behaviour.